The two methods that add and remove entries in ModelIdToModelDataPath guard the dictionary with a boolean simply called "flag". The name says nothing about its role, and the comment beside it repeats the vague word. I want the local and its comment renamed so a reader can see at once what the variable tracks. The locking behaviour itself must not change.

Both methods check that ModelIdToModelDataPath is not null. They then declare a bool set to false and pass it by ref to System.Threading.Monitor.Enter on the dictionary. Inside the lock, one method adds modelId with modelPath only if the key is absent, so the first path wins. The other removes the key only if it is present. The finally block calls Monitor.Exit only when the bool is true. That bool records whether the lock was actually acquired, which is why the finally is guarded. The name "flag" hides that. The comment "The ref flag form of Enter" also reads oddly, as if "flag" were part of the API.

I am renaming the local to lockTaken in both methods, which matches the parameter name Monitor.Enter uses, and updating the comment to match. I am keeping the explicit Monitor.Enter/Exit form rather than changing it to a lock statement. A lock statement would compile to much the same thing, but that would be a structural edit, and I only want a rename here. Both names are locals, so no callers are affected and no other file needs to change. There is no behaviour to test beyond confirming that the build still succeeds and that existing add/remove tests still pass.